When a modification cannot be written to the database file, for example because the disk or the temporary file is unavailable, saving still looks successful. The user believes the modification is stored and then loses it on reopen. The failure should reach the caller instead, so it can be reported.

Today `flush` in `ModificationManager` serializes `modificationsByTitle` to a temporary file next to the database and then swaps it in. Its catch block is empty, so every failure is silently dropped. The earlier file stays intact, but `saveModification` returns normally and nobody learns that the write did not happen. I want the exception to propagate by rethrowing in that catch. There is one exception: a manager whose `pathToDB` is null has nowhere to write, so it keeps swallowing. Throwing in that case would probably break in-memory use.

The finalizer also calls `flush`, and a finalizer must not throw, so I wrap that call in its own empty try/catch. A failed last write at finalization is simply lost. The test forces a failure by creating a directory at the database path plus ".tmp", so opening the temporary file throws. It checks that `saveModification` throws an `UnauthorizedAccessException` or a subtype. After `reopen` it checks that `getModification` returns null, meaning nothing was persisted.